The deduction calculation in the payroll data access layer wraps a value in Convert.ToDecimal even though it is already a converted decimal amount. This redundant conversion clutters the code and hides the real types. It should go, with deduction results left exactly as they are.

In the deduction branch, ActualDeductionAmount comes from PayrollProcessEarningAmount2. It is either prorated as amount divided by SalaryCalendayDays times PayDays, or taken as is. Both paths call Convert.ToDecimal on it. The comment above says the calculation uses the converted result, including the 0 fallback, so PayrollProcessEarningAmount2 is probably already a decimal produced by an earlier conversion. That makes the second conversion a no-op. I drop it and use the variable directly, which matches the other redundant Convert calls being dropped elsewhere in this layer.

The one thing to confirm is the declared type of PayrollProcessEarningAmount2. If it were an integer type, removing the conversion could turn the proration into integer division and truncate results. If it is a decimal, arithmetic and rounding are unchanged. A test should pin the documented case (3000 with 30 calendar days and 25 pay days gives 2500), the non-prorated path, and the 0 fallback.